When a product download ends in an error or is cancelled, the download progress bar stays on screen. The handler also goes on to unpack a zip that is missing or incomplete, and a failure is never reported. The bar should always go away, a failed download should be reported, and no extraction should be attempted.

Right now DownloadProgressbar_DownloadFileCompleted assumes every completion succeeded. It takes the zip name from downloadProgressbar.DownloadLocalPath, builds the decompression directory under TempFilesCacheFolder, productName and relatedPartName, and proceeds from there. It never looks at e.Error or e.Cancelled. On a broken or aborted download that probably means a confusing failure during extraction while the bar stays visible. There is also a gap later in the method. The bar is hidden through this.Invoke in one branch of a conditional, but nothing hides it in the other branch. I'll add an else that sets Visible to false directly, since I expect that path is already on the UI thread.

I'll guard at the top of the handler. If there is an error or a cancellation, I hide the bar with Invoke, because the event can arrive off the UI thread, and then return before any path or extraction work. Only a real error goes to the existing LaunchFailCallBack. A cancellation is most likely the user's own choice, so it should not show a failure message. A test should raise the completed event with an error and check three things: the bar is hidden, the fail callback runs, and no extraction happens. It should also check that a cancellation hides the bar without calling the callback.